In ManageRemotePlayersOnSeat, the two local Transforms that hold the shuttle clones found under a remote humanoid are named myShuttle_2 and myShuttle_3. These names imply numbered shuttles owned by the local player. In fact they hold the "151(Clone)" and "151_1(Clone)" children of someone else's humanoid. That mismatch makes the seat-sync logic harder to read and easy to misread as touching the local player's own shuttle. The variables should be renamed to say what they hold. Behaviour must stay exactly the same, and the naming should match the equivalent robot seating code.

In ManageRemotePlayersOnSeat, the method walks the humanoids tagged "Humanoid". When it finds the one for remotePlayerId, it does one of two things. When state is 0, it looks up the children "151(Clone)" and "151_1(Clone)" and takes an MA_SpellOwner from whichever exists. If both exist, the second lookup wins because it assigns last. In the else branch, which appears to be the detach path, it looks up the same two children and clears their parent. The values are correct. The trouble is the names myShuttle_2 and myShuttle_3. The "my" prefix suggests the local player's shuttle, and the numeric suffixes do not line up with the child names, which have no suffix and a "_1" suffix.

I'm renaming them to shuttleClone and shuttleClone_1, so each variable mirrors the child name it finds. I'm doing this instead of something more descriptive such as remoteShuttle for two reasons. The clone suffix is the actual lookup key, and the robot seating script is getting the same treatment with robotClone and robotClone_1, so the two files will read in parallel. I'm not merging the two Find calls or changing which owner wins. That would alter behaviour, and this is meant to be a pure rename.

Edge cases stay exactly as they are: null checks on each Find result, the order of assignment, and the state-2 comment about falling through to detach. I need to change the declarations and every use in both branches consistently. A leftover reference to the old names would fail to compile, so compilation itself is the main check. A test, if one is written, should pin down that with state 0 the owner comes from the "151_1(Clone)" child when both exist, and that detaching unparents both children.